Rich text has no way to show pinyin readings above Chinese characters. Learners need each character's reading drawn over it. Wrapping characters in a `<pinyin>` tag should draw their readings above them and leave them out of the plain text. The readings should work for any character, not only a fixed word list.

Today the rich text populator handles tags like bold and links. It reports plain text, lines and characters. It has no tag that draws a character's reading above it. I want `<pinyin>蜜蜂</pinyin>` to keep "蜜蜂" as the plain text, so hit-testing, lines and links still count only the real characters. The letters of each character's reading should be drawn as extra quads above that character. The readings must come from a per-character lookup, not a catalogue of common words. The hierarchy search test typing "mifeng" for 蜜蜂 points the same way, so that lookup probably needs to be shared.

The test pins down what is drawn by counting mesh vertices under the text's CanvasRenderers. That is two glyphs plus the two letters of "mi" and the four of "feng", four vertices a quad, so (2+2+4)*4. This catches both missing readings and a reading drawn twice. The plain-text assertion catches readings leaking into the text. I also add a quad count to the example's printout so the drawing can be checked by hand.